In a new T30 test, the stored cumulative/individual mode does not match the radio button that shows the saved setting. The first mass typed does not show a result, and the open buttons should pick the test type named by their own text. Calculations, display and file opening should agree from the start.

The constructor sets RadioButtonCumulative and RadioButtonIndividual from Properties.Settings1.Default.IsCumulative before their Checked handlers are attached. It does this on purpose so the setting is not saved again. The side effect is that td.Idata[(int)T30IDATA.isCumulative] is never written, so it probably keeps its default while the buttons show something else. Hooking the handlers first would bring back the re-save, so I write the flag straight into td right after setting the buttons. I do the same in the T 27 window.

The result labels are built in Grid_Loaded. Until that runs, the first mass entry has nowhere to appear, so I call Grid_Loaded(gridRes, ...) at the end of the constructor. I still need to check that it does not add the labels twice when the real Loaded event fires later.

In the open-button handler, I replace u.GetTestTypeFromString with Enum.Parse<TestData.TestTypes>(s). The button text must then match an enum member name exactly, or the parse throws, so every button's string needs checking.

Tests should cover:
- the isCumulative value in td for both settings;
- a label update on the first mass typed;
- each button opening the intended test type.